The network receive loop depends on a stream API that the runtime this project targets probably does not provide, so the code does not build there. Frames must still be read in full, even when they arrive in pieces, and a connection that closes mid-frame must still be reported as a failure.

Right now the receive loop calls stream.ReadExactlyAsync to fill the header and then the payload, whose size comes from the first four header bytes. That method is a newer .NET addition and probably is not available on the runtime this project builds against. Related code has the same kind of problem: Read7BitEncodedInt is used from a hotfix extension, and RectTransform.rect is assigned in UIAdapter. So I am replacing all of these with code that builds on the target runtime. Here I add a small static helper that keeps calling ReadAsync(buffer, offset, count) until the buffer is full. If a read returns 0, it throws EndOfStreamException, the same way ReadExactlyAsync ends early.

A zero-length payload skips the loop entirely, which is correct. A short read, such as a TCP frame split across packets, just goes round the loop again. The exception should land in the existing catch, which stores e.Message and posts Fail, though I still need to check that the catch accepts this exception type. A test should feed frames in small fragments and check that mid and sid are parsed correctly. It should also close the stream partway through a frame and expect Fail to be called.